When loading the interface unit details fails, the view model stays busy indefinitely. Nothing is logged, and the user gets no feedback. The failure handler is empty, so the busy indicator never clears and the view looks stuck.

A similar problem exists in the lock-state synchronization. If reading the interface lock configuration from the device throws, the device is never disconnected and the synchronization summary is never updated.

Failures in both places should leave the UI in a usable state and report the error. The device should always be disconnected after synchronization.

Today the detail load sets `IsBusy = false` only at the end of the success path, which a comment states explicitly. `OnLoadDetailFailed(Exception obj)` has an empty body. Any exception during loading therefore leaves `IsBusy` true, with no log entry and no message. I will make the failure handler clear `IsBusy` and log the exception through `this.logger.Error`. It will also send an error info bar message through `MessengerInstance` with `OpenInfoBarMessage.CreateError`, reusing the existing `DeviceDetailsLoadFailedInfoBarMessage` string from `DevicesStrings`. I am assuming that string exists and fits this case. That still needs a check, because I don't want to add a new resource. I also need to update the comment on the success path so it describes both places where busy is cleared.

In the synchronization method, `ReadLockInterfaceConfiguration` is awaited directly. If it throws, the loop is skipped, `TryDisconnect` never runs, and `SynchronizationSummary` keeps whatever it held before. I will wrap only the read and the loop that applies `RecentUiuComponent` in a try/catch. On failure the catch sets the summary to `SeaNetDeviceStrings.UnknownSynchronizationError`. A flag records whether the read succeeded, so the summary is cleared to empty only in that case. Otherwise clearing it after disconnect would overwrite the error.

I considered a try/finally around `TryDisconnect` and letting the exception propagate. I rejected it because the caller's handling is unknown and the existing summary property is the natural place to report the problem. Catching the general `Exception` is broad, but it matches how the device calls probably fail. The earlier state-setting code outside the block stays as it is.

Tests should cover three things. First, when the detail load fails, `IsBusy` ends up false, the error is logged and an error info bar message is sent. Second, when the lock configuration read throws, `TryDisconnect` is still called and the summary shows the unknown-error text. Third, on success the summary is empty and matching items receive their `RecentUiuComponent`.